Across the menu and gallery scripts, child objects are reached through redundant round trips such as `.transform.gameObject`, `GetChild(n).transform.gameObject`, `transform.gameObject.transform.GetChild(...)` and `GameObject.Find(...).transform.gameObject`. These produce the same object they start from, or one already available directly. They make long hierarchy paths harder to read and easier to get wrong. The aim is to strip this noise out of the hamburger menu and the related controllers so each lookup states only the path it needs. Runtime behaviour must stay exactly the same: the same objects are shown, hidden and logged.

In HamburgerMenu the gallery screen is cached lazily as the first child of "Canvas". The back-button logic and the start menu animation show or hide specific children by index. The settings "Rated" row is child 8, the gallery's nested element is GetChild(1).GetChild(0).GetChild(0), the header children are 1 and 3, and the start menu holder's overlay is child 7. Almost every one of these lookups ends in `.transform.gameObject` after a `GetChild` call. Some calls on this component begin with `transform.gameObject.transform`. The log line reads `_galleryScreen.transform.gameObject.name`, even though `_galleryScreen` is already a GameObject.

None of this is a bug. `GetChild` already returns a Transform, and a Transform's `.transform` is itself. A GameObject's `.transform.gameObject` is the same GameObject again. The cost is readability: the meaningful part of each line, the child indices, sits inside repeated boilerplate. That matters here because the code depends on fixed hierarchy positions, and a comment warns that the order must stay the same. The chains also add a little property-access overhead per call, which is negligible.

I'll rewrite each chain in its shortest equivalent form. `GetChild(...).transform.gameObject` becomes `GetChild(...).gameObject`. `transform.gameObject.transform.GetChild(n)` becomes `transform.GetChild(n)`. On `_galleryScreen` I'll call `SetActive` and `name` directly. `GameObject.Find(...).transform.gameObject` becomes just `GameObject.Find(...)`, or ends in `.gameObject` when a child is wanted. I considered going further, by caching these children in serialized fields or finding them by name instead of index. That would change scene wiring and could change behaviour, so it belongs in a separate effort. This pass stays strictly mechanical.

One edge case needs care. Where the result of `GameObject.Find` was used directly, the old code threw a NullReferenceException when the object was missing, because it read `.transform`. After the rewrite, `Find` returns null quietly, and the failure moves to the next line that dereferences the result, such as `unlockDialog.transform` in GalleryScene or `sinhronizujGaleriju.transform` inside its try block. The exception type is the same and the try/catch still catches it, so behaviour is effectively unchanged. In HamburgerMenu, the quit dialog lookup still goes through `.transform.GetChild(0)`, so a missing "QuitDialogCanvas" still throws right there. The `canvasDialog != null` check after it stays as it was. The branch order, the "BACK" debug logs, and the "Rated" PlayerPrefs check also stay the same.

The same cleanup belongs in the sibling scripts that use these patterns: StartMenuChooseController, GalleryScene, SettingsGamePageScript and Puzzle. There I'll collapse `GetChild(...).transform.GetComponent`, `.transform.name` and `gameObject.transform.gameObject.SetActive`. The remaining scripts probably need the same sweep, and a project-wide search for `.transform.gameObject` and `.transform.GetChild` after `GetChild` should find the rest.

No logic changes, so a test should confirm that the same objects toggle. In play mode, that means opening and closing the hamburger menu, then pressing back from credits, from the start menu, and from a hidden gallery. Each time, header child 3, header child 1, the gallery's nested element and the start menu holder's child 7 should end in the same active states as before. The "Rated" row should appear only when the key is missing. The project also has to compile cleanly, which catches any chain shortened wrongly.